The tile count reported for a tile matrix comes out low. It treats the X and Y bounds as exclusive, but they are inclusive tile indices, so one row and one column go missing. This undercounts offline downloads and skews any progress or size estimate built on it.

GetTileCount multiplies Math.Max(1, XMax - XMin) by Math.Max(1, YMax - YMin). For a matrix from XMin to XMax inclusive, the span holds XMax - XMin + 1 tiles, so the current formula drops one tile per axis. The floor at 1 hides this only for a single-tile grid, because a zero span still yields 1, but any wider grid is short. The comment's own example, a span of 3 by 0, gives 3 when four columns by one row is really 4. I add 1 to each span inside the Math.Max and update the comment to say 4.

I keep the Math.Max(1, …) floor. With the +1 it only matters if a bound is inverted, where it still yields at least one tile. Callers that worked around the low count, for example by adding to it, probably need a look. A test should cover a 0×0 span giving 1, the 3×0 case giving 4, and a 2×2 span giving 9.